The test authentication database gives users no security keys, so the test user cannot use anything in Thorium that needs the EditWorkflow key. That leaves the case-editing paths (such as changing a case's group or type from the inbox or case viewer) out of reach of the UI tests. Every user the fixture creates should hold EditWorkflow, and the fixture's class comment should say so, so that the Thorium case tests can log in as the standard test user and reach those paths against a freshly built database.

Today the fixture's constructor rebuilds the authentication database from Platform.Core's script. It then creates an active user (UserName/Password) and an inactive one, carl, through CreateUser. No security keys exist and none are granted. AddDatabase is the only place that calls stored procedures. It calls spInsertDatabase with an InputOutput @ID, reads the new database ID back out of that parameter, and then calls spAddDatabaseToUser with its own throwaway @ID. Each call is wrapped in Assert.NotNull on ExecuteSprocs.ExecuteStoredProcedure.

The new case tests log in as AuthenticationFixture.UserName and drive the inbox and case viewer. Those screens probably gate editing on the EditWorkflow key, so the user has to hold it. I want to create the key once per fixture with spInsertSecurityKey, keep its ID in a field, and grant it inside CreateUser through spAddSecurityKeyToUser. That way every user made by the fixture gets it, carl included. Granting it only to the active user would be more special-casing, and carl is inactive anyway. The ordering matters. The key has to be inserted before the first CreateUser call, because CreateUser reads the stored key ID.

Four procedures now follow the same shape: insert a row, pass @ID as InputOutput starting at 0, and read the ID back. Repeating the AddDatabase pattern twice more would be noisy. So I am pulling the shared part into one private static helper, AddProcedureRow. It takes the procedure name and its parameters, appends its own @ID parameter, asserts the call returned something, and returns the ID cast to int. AddDatabase then becomes two calls to it. Its behaviour stays the same: the spAddDatabaseToUser call still gets a fresh InputOutput @ID, whose value is simply ignored now. The helper builds its list from the caller's array and adds @ID after it, so callers must never pass their own @ID.

A few things still need checking against the SQL script. I need the exact parameter names, @KeyName for spInsertSecurityKey and @SecurityKeyID and @UserID for spAddSecurityKeyToUser. I also need to confirm that both procedures declare @ID as an output that they set. If spAddSecurityKeyToUser has no @ID, the extra parameter will make the call fail. If it has one but never sets it, the int cast only happens inside the helper, and the result would be 0 or a DBNull cast error. I also need to confirm that the key name the application checks is exactly "EditWorkflow".

For tests, the key thing to pin down is that after login the test user's security keys include EditWorkflow. Beyond that, the Thorium case tests that change a case's group or type through the selection dialogs are the real proof, because without the key they would not get past the permission check. AddDatabase should keep working for the existing tests that register client databases for the user.